The game-title helpers for the news site (site key lookup, patch-notes check, headline filter, game page link) each carry their own null and empty-title guards. This adds clutter and hides caller mistakes: a missing title quietly becomes "no key" or "not patch notes" instead of surfacing. These helpers should assume they get a real title, matching the cleanup going on elsewhere in the project.

Right now KeyForTitle returns null for a null or empty title before it normalises the text. LooksLikePatchNotes and PageKeepsHeadline both short-circuit to false on such input, and GamePageUrl swaps a null title for an empty string. Together these guards decide what a blank headline means in four different places. They also let a caller that lost its title carry on as if nothing happened. Other files are dropping the same kind of defensive checks, for example the launcher and last-played setters and the list Contains helper. So the plan is to strip the guards here too and let each method act directly on the string it is given, rather than moving the check into one shared helper.

The edge cases need care. A null title will now throw: from ToLowerInvariant, from Regex.IsMatch, or from Uri.EscapeDataString. Every caller probably passes a real headline or game title, but that still needs a look before I rely on it. An empty string behaves differently now. PageKeepsHeadline("") becomes !PageDrops.IsMatch(""), which is likely true where it used to be false. KeyForTitle("") now runs through KeyPatterns with an empty t. Tests should pin down the empty-string results for all four methods and confirm that a null title throws instead of being swallowed.